The mouse-move hit test that works out which projected grid cell is under the pointer is hard to read. Its locals have names like by, bz, bx, by1, vOverseCell, vOverseCax, vOverseCay and vOverseZpos, which say nothing about what they hold. Anyone debugging hover behaviour has to decode the logic before they can reason about it. I want names that say what each value means: an edge sign, the hit flag, the chosen cell's coordinates, the depth of the topmost hit. Hover behaviour and the arguments passed to the hover event must stay exactly as they are.

WMMouseMove first calls the base handler. It then loops over every cell of the projected grid, with row running from 1 to GridMat.NrOfRows - 1. For each cell it computes four values with GarveVan.Units.GarveVan.Signum. Each value is the sign of the cross product between one projected edge of the cell and the vector from that edge's start corner to the pointer position in Message. The existing comment explains the test: if the absolute sum of the four signs is 3 or more, the pointer counts as inside. Among the cells that pass, the one with the largest ProjMapZ wins, because it was painted last. Finally MouseMoveOverPlot is called with the hit flag, the shift state from Message.Keys, and the winning column and row.

The logic is fine. The problem is the vocabulary. The four signs are named by, bz, bx and by1, which suggests axes or coordinates when they are really one sign per edge. The hit flag and the chosen cell are named vOverseCell, vOverseCax and vOverseCay, and the running maximum depth is vOverseZpos. I don't know what these names were meant to convey, and a reader has to rebuild their meaning from how they are used. I'll call the edge signs s1 to s4 in the same order the edges are walked. The flag becomes overCell, the coordinates become cellX and cellY, and the depth becomes topZ. That matches how the comments already describe the algorithm.

I'm deliberately stopping at renames. The four cross-product lines are clearly crying out for a helper that takes two corners and the pointer. The col and row loops could also return early, or the whole hit test could move out of the message handler. Each of those reshapes the code, and reshaping can change results: the order of floating-point operations, or the order in which ties on ProjMapZ are resolved. The sibling work in this batch is the same kind of pure rename, for example oldSuppressPaint, lastItem, spanX and spanY in other units. Keeping this one a pure rename keeps the review trivial and the risk at zero. Extracting a helper can be a separate change.

Some behaviours must survive untouched, and renaming makes them easier to see. topZ starts at -int.MaxValue and the comparison is a strict greater-than. So on equal depths the first cell found in loop order keeps the hit, and any real depth beats the initial value. The threshold of 3 rather than 4 means a pointer lying exactly on one edge still counts as inside, since that edge contributes a zero. A pointer on a corner, where two signs are zero, does not. When nothing is hit, overCell stays false and cellX and cellY stay 0, so the event still receives false with cell 0,0, exactly as the existing comment says. It fires on every move either way.

Nothing outside this method should need to change. All the renamed identifiers are locals. ProjMapX, ProjMapY, ProjMapZ, GridMat and MouseMoveOverPlot keep their names and signatures. I'll still check that no conditional-compilation block or nearby code in the same method refers to the old local names. The comments above the loop and the MouseMoveOverPlot call already describe the behaviour generically, so they stay valid.

A test should drive the handler with synthetic mouse-move messages over a small projected grid with known corner coordinates and capture the MouseMoveOverPlot arguments. It should cover a point well inside a single cell, a point exactly on a shared edge, and a point on a corner. It should cover a point where two cells overlap on screen with different ProjMapZ values, which must report the higher one. It should cover two overlapping cells with equal depth, which must report the first one in loop order. It should also cover a point outside the grid, which must report false with 0,0. Running the same cases before and after the rename should give identical results.